The checkbox on the VM config dialog that turns on the RTL8139 network card is named `useRtl8193`. The digits are transposed. It sits right beside `macRtl8139` and `cfg.rtl8139`, so the mismatch is confusing and easy to get wrong. The control should carry the correct chip number everywhere it is referenced, including the tests.

Today the dialog declares a CheckBox field called `useRtl8193`. It sets the checkbox's `Name` to that string and adds it to `Controls`. It copies `cfg.rtl8139.installed` into it when loading, and reads it back into the same setting on OK. The tests find controls by name through `Get<CheckBox>("useRtl8193")`, so they also encode the typo. The behaviour is correct; only the identifier is wrong. I rename it to `useRtl8139` in every place: the field, the construction, the designer comment, `ApplyResources`, `Name`, `Controls.Add`, and both the load and save code.

The catch is `resources.ApplyResources(this.useRtl8139, "useRtl8139")`. It looks up resource keys by that prefix, so the .resx entries (text, location, size, tab index) probably need renaming too. Otherwise the checkbox loses its layout and caption. That still needs a look. The tests should find the control under the new name, check that it starts unchecked, and check that setting it to true is accepted.